The mob registration and prefab-building code is hard to read because several local names are cryptic or say the wrong thing. The list that collects moon names with no matching level type is called `vanilla`, though its own comment says it holds custom levels. Other names are bare abbreviations or placeholders: `blk`, `tBox`, `scanCol`, `type2`, and a dev helper called `ke`. The zombie's model field is also named unlike its neighbours, such as `SkeletonModel`. I'd like these renamed to say what they hold, with spawning and mob behaviour exactly as they are now.

The mob setup code works, but reading it takes more effort than it should. In `Register`, moon names come from the mob definition. Each one is trimmed, and the code tries to parse it plus "Level" as a `LevelTypes` value. Names that parse are registered directly. Names that don't are collected into a list called `vanilla`, which is then passed as the string-array argument alongside `LevelTypes.None`. Those leftovers are exactly the non-vanilla moons, and the inline comment says "custom levels by planet name". So the variable name contradicts its own comment and its role. I'll call it `custom`.

The same problem shows up in `Create` and the registration loop. `blk` holds `McConfig.BlockSize.Value` and scales agent speed, radius, height, collider size and centre, eye height and scan node position. Spelling it `block` costs nothing and removes a small stumble at every use. `tBox` is the interact trigger's collider and `scanCol` is the scan node's collider. I'll name them `triggerBox` and `scanBox`, which sit next to the existing `box`. In the loop over inside, outside and daytime weights, the tuple element `type2` exists only because `type` is already the enemy type. `spawnType` matches the parameter name in `Register` and says what it is.

`ke` is the odd one out. It sums rarity over a spawn list and computes how much of that belongs to our registered types, which is a mod share. `ModShare` reads naturally inside the interpolated string in `DevSpawnShares`. It is `internal static`, so anything else in the assembly could call it. Before renaming I need to search for other callers, probably a dev command, and update them together.

The model field follows the same reasoning. `McMobModels` names its fields with a `Model` suffix, like `SkeletonModel`, but the zombie one is bare `Zombie`. Inside an `McMobDef` initializer, `Model = McMobModels.Zombie` also reads as if it could be the mob definition. Renaming it to `ZombieModel` in `McMobModels` means updating the zombie definition here and any other reference, which I still need to check for. I considered leaving the field and adding an alias, but a second name for the same model would just be clutter. There is no serialized or config key tied to these identifiers as far as I can tell, so a straight rename should be fine. I'll still confirm nothing looks them up by reflection or by string.

Nothing here should change behaviour. The edge cases are about missed references, not logic. A leftover `McMobModels.Zombie` or `ke` call would fail to compile, so the build catches those. The one risk the build cannot catch is a rename that shadows or collides with another local. In `Create`, `block` must not clash with any existing name. In the loop, `spawnType` is the deconstructed variable and becomes the argument to `Register`, whose parameter has the same name in a different scope, so that is fine.

Verification is about equivalence. After the change, the registered enemies per level type and custom moon list should match the current set. The NavMeshAgent, box collider, trigger box and eye positions should come out the same for a given block size. `DevSpawnShares` should produce identical text for the same level data. A quick in-game check of the dev spawn-share output, compared with what it prints today, would cover the renamed helper end to end.